The item-types tool's remove-from-list test only covers removing a property row and "remove all". It should also check that removing while a category row is selected in the added-item-types grid clears that item type's rows and re-enables the add button. This is a supported user path that is not yet verified.

The existing test adds a pipe to the grid and checks the button states: btnAddItemTypeToList is disabled and btnAttachItemTypesToElement is enabled. Then it clicks btnRemoveAllItemTypes and asserts that props is empty. Nothing checks what btnRemoveItemTypeFromList does when the selected grid item is a category rather than a property. Users can click the category header in pgrAddedItemTypes, so this path needs checking.

In the test I walk from grid.SelectedGridItem up through Parent to the root. Then I select the single child whose GridItemType is Category, click remove, and assert that props is empty and the add button is enabled again. Single() also pins down that only one category exists at that point. The remove-all check then needs data again, so I call AddPipeToGrid once more before it. I climb Parent from the current selection rather than depending on how the grid is built inside.